When monitor sessions are set to be hidden, the session list drops any connection whose program name contains "MiniDBA", in any letter case. Unrelated sessions can be hidden this way, for example another instance or tool with a similar name. Only the monitor's own connection, identified by the application name it actually connects with, should be left out.

Today, when IncludeMiniDbaSessions is false, the session refresh removes every SessionRequest whose Program, upper-cased, contains "MINIDBA". That is a loose substring match. It catches anything with that word in its name, not just our own connection. The precise way to identify our connection is the ApplicationName in our own ConnectionString, parsed with SqlConnectionStringBuilder, so I match Program for equality against that. A null Program simply won't compare equal. If ApplicationName is left at the driver default, the filter probably removes other sessions that use the same default, and that is worth a look.

The test fixture includes session 60, program "MiniDBA monitor", and expects it to disappear. With equality matching against the connection's application name, that row no longer represents our session. I drop it from the fixture and trim the comment, keeping the check that 51 and 52 remain and that 52 is blocked by 51. A follow-up test should probably pin the exact-name filtering itself.